The IExternalSource contract for vessel drawings still carries a Binary flag and a Serialize method. The sources fill these in, but they seem to have no real use. The interface should expose only a readable Stream, so that new sources (file, FTP) are easier to write and the contract is honest about what callers need.

Right now FTPSource and FileExternalSource each store a Binary value passed through their constructors. Each also implements Serialize, which writes its cached byte buffer to a writable stream and returns false when the stream is null or not writable. FTPSource also returns false on IOException. TextBasedVesselShapeSpecification always hard-codes false for binary. Everything real goes through the Stream property, which wraps the buffer in a new MemoryStream. I am dropping Binary and Serialize from IExternalSource and from both implementations, rather than leaving them as unused defaults, so nobody keeps maintaining two copy paths.

FTPSource keeps its binary constructor parameter, because it probably still governs the FTP transfer mode. Only the stored property goes. FileExternalSource loses its binary parameter, and its callers, including TextBasedVesselShapeSpecification, need updating. I still need to search the project for any other Serialize or Binary users and for other IExternalSource implementations. A test should check that Stream still returns the full content on repeated reads.